In the monster spawning loop, the newly instantiated monster is held in a variable named just `s`. That name says nothing about what it is. Several components are fetched from it further down, so readers have to scroll back to work out what `s` means. Please give it a descriptive name. Behaviour must stay exactly as it is.

The loop samples a position and instantiates `monster` there with the rotation of `positionObject`. It stores the result in `s`, then reaches back into `s` several times. It gets the NavMeshAgent to warp the monster and set its destination, gets AnimalHealth for the health and dependent-quest setup, and searches children, including inactive ones, for a Box to assign `key.Pair`. Finally it fetches NPCSaver and calls StartAI. With that many uses spread through the block, a one-letter name hurts readability, which is the whole motivation here.

I'll rename `s` to `spawned` at every use within this block. I considered something like `monsterInstance`, but `monster` is already the prefab, and a similar name could blur the difference between the prefab and its clone. The rename is local to this method, so nothing outside it needs to change. I still need to check that no other local in the method is already called `spawned`. Since behaviour is unchanged, existing spawn behaviour is all a test needs to confirm.